A trip in the mileage registration that has been moved to another car should stay on that car when only its note is edited afterwards. Saving a remarks-only edit must not reset or lose the licence plate. The drive-registration test scenario should pin this down.

The scenario currently stops once the mileage overview lists the home-to-order drive, "Thuis Amersfoort | Stationsweg 5 Amersfoort | 12500 | 12530". Nothing yet checks what happens to a trip's car when the trip is reopened and saved a second time. The risk is that the edit form fills its car field from some default, probably the user's own car, rather than from the stored row. If so, changing only the remarks would quietly put the licence plate back. I extend the same scenario instead of writing a new one, because the trip already exists there.

The test opens the trip and taps field 1 to give it VZ-456-K, then saves. It reopens the trip, types "Via de groothandel" into field 13 and saves again. Checking the overview screen would not prove what was stored. So I query the local DriveRegistration table for LicensePlate on the row with those Remarks and expect VZ-456-K. If the assertion fails, the edit view's loading or saving of the plate probably needs a look.